When items already placed in the activity's drop zones get moved back into the activity grid, the grid shows the regular item prefabs instead of the grid-specific variants. The returned items should look and behave like the grid's own entries.

In this branch the script reads the isItem1 through isItem4 PlayerPrefs flags. For each flag equal to 1 it adds a child to activityGrid and destroys the first child of the matching zone. The problem is that the grid child is spawned from itemprefab1..4, which are probably the versions meant for the drop zones or the initial layout. So the grid fills with the wrong objects. The class already has itemprefab1_s through itemprefab4_s fields, and they are probably the variants sized or configured for the grid. Spawning those is the fix.

I only swap the prefab argument in the four AddChild calls. The flag checks, the zone destruction and the UIGrid Reposition call stay as they are. The _s fields need to be assigned in the inspector, or AddChild gets a null prefab. That still needs a look in the scene. A check should confirm that each flagged item shows up in the grid as its _s variant and that its zone is emptied.